Several test classes in the UI test project each open the main window in their own way. UserAndSettingsTests and StationTests have private Start methods. MainWindowTests and LoadConfigTests show the form in their constructors. StationTests also has its own way of logging in as administrator and of adding the serial port setting, and LoadConfigTests adds that setting inline. These copies are starting to drift apart. The wanted outcome is one shared way for any test to open the main window, log in as administrator and prepare common state, so all tests start the program the same way.

Right now UserAndSettingsTests has a private Start that creates a MainForm, shows it, pumps the message loop once with Application.DoEvents and returns the form. MainWindowTests and LoadConfigTests do the same show-and-pump in their constructors. StationTests has its own Start that also clicks the "UserSwitch" tool button and types "111111" into the single text box of whatever dialog opens. Its EnsurePort helper adds a 9600 8N1 SerialPort for Ui.Port unless one exists, and LoadConfigTests repeats that check inline. Every new test class would copy this again.

The Ui static class already holds the shared port name and dialog helpers, so it is the natural place for Ui.Start, Ui.StartAsAdministrator and Ui.AddPortSetting. I also want Ui.AddStation and Ui.WaitFor for tests that need a station or must pump until a condition holds. In this file the change is mechanical: I delete the private Start and call Ui.Start at every site, including the second start after form.Close() in the language and configuration restart tests. Because those restart tests depend on state surviving a fresh form, Ui.Start must do exactly what the local one did, with nothing extra.

The administrator start is where I need care. StationTests' version assumed the only dialog was the log-in window. The shared one checks that the dialog is a LogInForm before filling it, and closes any dialog still open afterwards, so a stray window cannot hang the run. LoadConfigTests now gets a logged-in form from its field initializer, so its constructor no longer needs the show, pump or port lines, and its System.IO.Ports and Model usings go. The existing tests should pass as before. The password and language assertions here also confirm that the shared Start behaves like the local one did.